A character's level-up threshold is off by one level. After each level gained, the next threshold is the one for a later level, so characters level too slowly. For example, 140 experience from a fresh character should reach level 3 with 20 left over and give vitality back for each level gained.

In the client's level-up loop, `MaxExp` is recomputed as `Formulas.CalcExpCostForLevelUp(Level + 1)` after `Level` has already been raised. That is the cost for a level past the one now being worked toward, so the threshold comes out too high. The fix is to call `CalcExpCostForLevelUp(Level)` so the cost matches the level just reached. The comment about `RefreshLevel` listeners still seeing the previous `MaxExp` stays true, because the recompute still comes after that call. The persisted server state in the test must agree with the client, so the server-side level-up logic probably needs the same correction, and I will check it.

The loop must handle a single gain that crosses several levels. Each level should grant its own vitality recovery and leave the right remainder. The newcomer mission test pins this down. Its 140 experience pays 50 and then 70, ending at level 3 with 20 experience and vitality 15 − 6 + 2·6 = 21, on both the client character and the stored state. The elite mission test moves its level check below the extra clean-up and bought challenge times. It now expects level 7, with `CalcRecoverVitalityWhenUpgrade` applied for both 6 and 7.